The configuration dialog misbehaves in several ways. Port error messages name the wrong port once one has been shown, because the first message permanently fills in the placeholder. The chat port entered in the dialog is never stored, so it reverts. If postgresql.conf cannot be written, the failure is silently ignored and the dialog goes on to report that everything was saved. A missing registry key can also crash the save. I want each port error to name the right port every time, the chat port to persist, and a write failure to be shown and to stop the save.

The save path of this form checks each port (Admin, WebControl, Chat, DB) and reports problems through shared message templates: strErrorPortNoNumber, strErrorPortInvalidNumber, strErrorPortZero and strErrorPortBusy. Each check calls Replace on the template and assigns the result back to the same field. After the first error the "#PORT#" placeholder is gone for the rest of the form's life. A later Chat error, or a second click with a different busy port, then shows the text left over from the first call. The fix is to format into the message only and leave the fields alone. I append the Replace result straight to richTextBoxMessages. I don't add per-call copies or a formatting helper, since the inline expression is already the whole job.

The chat port passes all its checks, but nothing writes it anywhere. After the checks I need key2.SetValue("strjabberport", chatport), next to the other registry writes and before the virtual-path setup. The value read back from the registry should then match txtChatPort. I still need to check that chatport holds the validated text at that point in every branch.

The finally block closes key1 and key2 unconditionally. The method is meant to return false on a missing registry key, but if an open returned null, Close throws from the finally and hides that return value behind an exception. I guard both closes with a null check.

PortIsFree treats a failed connect as "free" and returns true from the catch, but it never closes the TcpClient. A successful probe leaves a connection open against the very service we may be about to move. Closing it in a finally covers both outcomes. I still need to confirm tcpClient is constructed before the try so it can't be null there.

DatabasePortCommitTasks is the most serious case. The block that rewrites postgresql.conf and the connection string has an empty catch. Any I/O failure is swallowed, and btnOk_Click carries on saving the other settings and reports success. DBPort is only updated after the write succeeds, so the stored state is at least consistent, but the user is misled. I catch the exception, append ex.Message to the messages box and return false, so btnOk_Click saves nothing else, as its doc comment promises. I update that comment to include a failed write. The existing finally still runs, and I should look at what it does on this path.

The version label is set before the localisation block loads strings through rm. I move it after those loads. It probably depends on a value filled in there, though I should check that. It also belongs with the other UI texts.

Tests should pin down several things. First, a successful save with admin, DB and chat ports changed stores strtcpport, strjabberport and the other values, updates postgresql.conf, and reports the "saved and restarted" text. Second, when postgresql.conf's directory is unreachable, the dialog shows the file-system error text, never says "saved", and leaves strtcpport at its old value. A further test would trigger two different port errors in a row and check that each names its own port.